The main window hardcodes the playlist size as 7 in several places: stepping to the next stream, searching for the next free stream, and resetting all stream buttons to green. If the playlist size changes, these places silently go out of step with it. They should follow the playlist's real entry limit.

Right now three methods embed the literal 7. Stream_weiter_ThumbnailToolbarButton_Click returns early when Ausgewählte_Streamnummer is greater than 7. Weiter_ein_Stream_frei loops from the current number while i < 7, asking Playlists[aktive_Playlist].Get_Eintrag(i) for a non-empty Adresse. Alle_Streambutons_grün_setzen runs i from 1 through 7. The Playlist class already carries the limit as Maximale_Anzahl_Einträge, so I'll point all three at that instead of the number. Writing it fully qualified as Miniwebradioplayer.Playlist.Playlist avoids any clash between the namespace and the class name. I'm keeping each existing comparison exactly as it is (>, <, <=), so behaviour doesn't change while the limit is still 7.

The same cleanup is pulling the "Update.exe" literal in the updater onto a MainWindow name. This file may have other bare 7s tied to stream buttons, so I still need to check for those. A test should confirm that with the current limit, "next" still stops at the last entry, the free-stream search still starts at Ausgewählte_Streamnummer and stays below the limit, and all buttons turn green.